The map layer code no longer lines up with the current layer-type and built-in renderer enums, or with the XML attribute helper. It still asks for the old bitmap layer type and the bitmap, centroid and object-description renderer kinds, so the project does not build against the current definitions. It should build again and keep the same behaviour. Bitmap layers get exactly the built-in bitmap renderer and no labels. Every other layer gets the default individual renderer plus a label renderer keyed on the layer's ID column. Loading a layer whose XML has no skin attribute must still work.

Right now the layer constructor checks `_layer.Type == LayerType.Bitmap` in two places. For that case it adds a single renderer from `CreateLayerRenderer((ushort)BuiltinLayerRendererType.Bitmap, this)` and leaves `_labelRenderer` null. For other layers without a default renderer it creates a `Centroid` renderer and then switches on the layer type. Without a default label renderer it creates an `ObjectDescription` renderer and sets `COLUMNS` to the ID column. The skin-item lookup further down also branches on `LayerType.Bitmap`. The XML loader calls `XmlTools.GetStringAttribute(element, "skin")` with two arguments.

These names probably no longer match what the enums and helper offer. The other call sites I'm touching are moving to `BuiltinLayerRendererType.IndividualRenderer` and `LabelRenderer` as well. `ShouldDirectDraw` in the draw cache treats `LayerType.Object` as the raster/bitmap case. So I map bitmap to `LayerType.Object` and the bitmap renderer to `ObjectRenderer`. Centroid maps to `IndividualRenderer` and object description to `LabelRenderer`. The name "Object" for a bitmap layer is unclear to me, but I follow what the rest of the code uses so that all checks agree. I'm not adding alias members to the enums, because two names for one value would let the call sites drift apart again. The skin lookup passes an explicit `null` default. `SetSkin` still needs a look to confirm it copes with null when the attribute is missing.

All three bitmap checks have to move together. If one were missed, a bitmap layer could end up with a label renderer, or with the individual renderer where only the bitmap renderer belongs. The "no labels for bitmaps" comment stays as it is, since the meaning is unchanged. The ordering around `SetSkin`, `RemoveUnlicensedRenderers` and `RegisterEvents` stays as it is.

A test should build a layer of type `LayerType.Object` and check that it holds exactly one renderer, of the object-renderer kind, and no label renderer. It should check that a vector layer with no defaults gets an individual renderer and a label renderer whose `COLUMNS` equals the ID column. It should also load layer XML without a `skin` attribute and confirm that loading succeeds.